The sea battle tests skip past the tutorials, so nothing checks that a player's first raid teaches rowing and then asks them to pick the first port, and that tapping that port still sends the surviving Vikings to its beach. The lost-game test also stops at the Valhalla screen and never confirms that the loss is saved once the player is back in town. In addition, the town's message popup "active" state can carry over from an earlier town visit. We want each town entry to start with no popup showing, and tests that cover both flows end to end.

Right now the port-tapping test calls PastTheTutorials, sets out, and taps or rows until some active town icon has an active whiteline. Its loop comment talks about a phoenix that saves the last rower, and a long debug message is attached to the null check on the found town. The lost-battle test waits for GameOver, checks ArmyUnitsAlive and the lost counter in memory, and then only waits for GameState.Vallhalla_GameOver. Neither test shows what a real new player sees, and neither proves the loss reaches the save.

The helper that goes to the town menu waits for the screen fade to finish and then drives the route picker straight away. If the town opens with messages, a real player reads them first, so the helper should tap through them while DuringMenuMessageDisplayManager.MessagePopUpIsActive is true. That flag is static. The town menu constructor builds a new DuringMenuMessageDisplayManager but never clears the flag, so a value left over from an earlier town visit in the same process can survive. That would probably make the tap loop run for nothing, or leave the town treating a popup as open when none is. Resetting the flag to false in the constructor, next to where the manager is built, is the smallest fix and matches the fact that a new manager starts with nothing to show. Every test that enters the town shares the same static, which is another reason to reset it.

For the first-raid test I'll stop using PastTheTutorials. Instead I'll go to the town menu, set TotalRaidsAttempted to 0 so the game treats the raid as the first one, and set out. Then I'll assert that GameTutorialChecker.GameTutorialState is TeachRowing, keep rowing or tapping through the tutorial's text, and assert SelectFirstPortToBattle before tapping the port. The rest of the test, tapping the icon and expecting BattleSetUp as nextgamestate, should still hold. With the tutorial stages pinned by assertions, the debug message on the town check is no longer needed, so I'll drop that check and its message. The loop limit moves from 25 to 20 iterations.

For the lost game, after Valhalla I'll tap the centre of the screen and run up to 20 frames at a time, waiting for GameState.Menu, with at most 20 taps. Then I'll assert we are in Menu. Reaching the town is what saves, so I'll build a fresh Player(0), assert that LoadThisPlayer(false) succeeds, and assert that its stats.SinglePlayerGamesLost equals lost + 1. That checks the saved data, not the in-memory player.

Every wait has a bound: 30 taps through the town messages with 10 frames each, and 20 taps out of Valhalla. A stuck screen therefore fails on an assertion instead of hanging the test. The popup tap point at (512, 600) is a guess at where the popup accepts a tap, so it may need a look if the loop never clears the flag.